The terrain layer is hardcoded as the bare number 22 in raycasts, overlap checks and layer comparisons across many scripts, including the semi-trailer hanging check and snap-to-terrain. The number does not say what it means, and if the terrain layer moves, every copy has to be found by hand. The terrain layer should be referenced by a single named value shared by all of these checks.

Today the trailer's hanging check and its snap-to-terrain both raycast straight down for up to 100 units with the mask 1 << 22, so only layer 22 colliders count. The same literal appears elsewhere in the same form: loot drops, tornado placement, the ramp, the minimap, building overlap, player ground detection and quest checks. One script compares gameObject.layer == 22 directly. Nothing ties the number to the terrain, which is why so many comments have to repeat "layer 22 only". I want one named constant, Values.LayerValue.MAPMAGIC in Evlemex.OccupyMars.Utils.Keys, that every site shifts or compares against. I am not switching to LayerMask.NameToLayer lookups. A compile-time value keeps the expressions identical and costs nothing per call.

The rewrite only holds if MAPMAGIC really is 22. Otherwise every terrain query quietly misses, trailers never snap, and loot stays where it spawned. The equality comparison has to use the raw index rather than a shifted mask. I still need to search the remaining scripts for leftover 22 literals, and a quick test should assert that 1 << MAPMAGIC equals 4194304.